The mapping from a symbol's kind to its prism path step no longer agrees with the symbol kinds the index produces. It still names older, coarser kinds such as a single Column, DataItem, XmlElement and XmlAttribute, plus several kinds the index no longer uses, such as Variable, Parameter, FieldTrigger, ControlGroup, Method and Permission. Report and query columns, report and query data items, and each kind of XmlPort element and attribute need to map to the right path step. Every kind the index emits must still map. Otherwise path construction for those symbols breaks.

Today the switch in Typex_SymbolNodes turns a SymbolKind into a ValueSome of a PrismPathStepKind. Its default branch throws for anything outside the listed cases rather than returning ValueNone. Several mappings are many-to-one. FieldTrigger, ActionTrigger and Trigger all become Trigger. ControlGroup and ActionGroup become Group, and ControlPart shares Control. The switch also carries cases for Variable, Parameter, ReportLabel, RequestPage, ReportLayout, Method and Permission, and single cases for Column, DataItem, XmlElement and XmlAttribute.

The cause is that the symbol kinds the index now uses are split more finely than this switch assumes. Columns are ReportColumn or QueryColumn. Data items are ReportDataItem or QueryDataItem. XmlPort nodes are XmlPortTableElement, XmlPortTextElement or XmlPortFieldElement, and XmlPortTextAttribute or XmlPortFieldAttribute. The old combined names and the dropped kinds probably no longer exist on SymbolKind, so the switch either fails to build or misses real kinds. Because the default throws, a missed kind is not a quiet ValueNone. It is an exception the first time a path is built for, say, a query column.

I plan to edit the switch in place. Each new fine-grained kind becomes a stacked case label over the existing return for its step: Column, DataItem, Element or Attribute. Report and query columns both give Column, and the three element kinds all give Element. The cases for kinds the index no longer produces go, along with the comments explaining their collapses, since those comments describe mappings that will not exist. Trigger, View, Control, Action, EnumValue, Filter, Event, Procedure and FieldGroup keep their current returns. I considered collapsing the new kinds to ValueNone and letting callers skip them. But callers expect a step for every kind the index emits, and the default is meant to catch only out-of-range values, so stacked labels fit better. I also considered a helper that classifies "column-like" kinds, but a switch keeps the table readable and lets the compiler check the member names.

The main edge case is a SymbolKind member that still exists but now has no case. It would land in the default and throw. I need to check the enum and confirm that Variable, Parameter, FieldTrigger, ActionTrigger, ControlGroup, ControlPart, ActionGroup, ReportLabel, RequestPage, ReportLayout, Method and Permission are really gone. If any of them is still produced, it needs a case again. The reverse mapping, from step back to kind, was already not one-to-one. Now Column, DataItem, Element and Attribute are many-to-one too. Any code that goes from a step back to a kind probably needs a look so it does not assume a single answer.

Other changes travel with this one. The symbol index gains property lookups on the property tree, such as TryFindIntegerProperty, FindSourceTableProperty and FindCalcFormulaProperty. It also gains Format helpers on Reference and ObjectReference, and an ObjectReference.New from a type name. Those support how the index builds symbols. The mapping here just has to accept whatever kinds that index emits.

A test should enumerate every value of SymbolKind and assert that the mapping returns a step without throwing. That pins down complete coverage, so a future enum addition fails loudly in tests and not at runtime. It should also check the specific pairs: both column kinds give Column, both data item kinds give DataItem, the three XmlPort element kinds give Element, and the two attribute kinds give Attribute. Finally, casting an integer outside the enum range to SymbolKind should still throw rather than return ValueNone.